On the transform tool, reading Axis or Orientation fails because nothing ever sets their backing properties. The tool should start with a usable axis of None and a Global orientation, and both should behave like Mode as features of the tool.

The constructor builds ModeProperty as a PropertyEnumeration: it gives it a caption, the TransformMode type and a value of None, then registers it with AddFeature. AxisProperty and OrientationProperty are declared but never assigned. The doc comment on them already admits this: reading Axis or Orientation fails until something sets them. I could guard the getters or create the properties lazily. I would rather follow the Mode block exactly, so all three enumerations are built, captioned and registered the same way. That also means they probably appear wherever the tool's features are listed.

The defaults are TransformAxis.None and TransformOrientation.Global. After that the stale comment goes. A test should create a project, read the workspace's TransformTool, and pin down that Axis is None and Orientation is Global straight away. It should also check that switching Mode attaches the matching gizmo to the pivot gizmo.